The save tests can only run the child process in the play, read and user modes, so nothing checks how a single saved table is written and read back under the save's own key. We need a way to have the child write an arbitrary saved table by name, optionally with given text, and print it back.

Today ChildProgram handles `user` by reloading the player through UserBaseDataHandler and printing its id and times. Every other mode falls through to GameData.LoadConfigsAndLogin and the gameplay handlers. I want a `table NAME [TEXT]` mode that exercises DatabaseManager directly. The save is keyed by its player, and reading the player is what sets that key, so the mode first calls ReloadUserData. If a third argument is given, it calls setValue(NAME, TEXT, ""). In either case it prints "table " followed by getValue(NAME, ""). It returns 0 before the config load, which keeps it as light as `user`.

The test harness has to pass extra arguments. Right now RunChild builds a single quoted argument string. I am switching it to ArgumentList with params args, so that TEXT containing spaces or quotes reaches the child intact. Tests should pin two things. A value written in one child run must read back unchanged in a later run against the same save. Reading a table that was never written must print the empty result.